Two instances of this document scheme node type can compare equal through Equals yet still produce different hash codes. When Regions or Suggests hold equal contents in separate arrays, Equals compares the elements, but GetHashCode uses array reference identity. This breaks the Equals/GetHashCode contract, so dictionaries, hash sets and de-duplication using these objects miss matches. Also, Equals throws when this instance has Suggests and the other has null Suggests. Equal objects should always hash alike, and comparing against a null Suggests should return false without an exception.

Right now Equals treats Regions and Suggests as value collections. For each one it accepts either the same reference or an element-wise SequenceEqual. GetHashCode does not match that. It calls Regions?.GetHashCode() and Suggests?.GetHashCode(), and on arrays those give reference-based hashes. Two nodes built separately with identical region or suggestion contents are equal but almost certainly land in different buckets, so any hash-based container that holds them behaves wrongly. There is a second problem in Equals. The Regions check guards for other.Regions being null, but the Suggests check only checks its own side. If this.Suggests is non-null and other.Suggests is null, SequenceEqual is called with a null argument and throws ArgumentNullException.

The Equals fix is to add other.Suggests != null so the Suggests clause mirrors the Regions one. For hashing I want a content-based hash of an array whose result agrees with SequenceEqual. SequenceEqual uses the default equality comparer per element, so combining each element's GetHashCode in order fits that. I'll write a small private static generic helper. It returns 0 for a null array, which matches the old `?? 0` behaviour. Otherwise it starts from a seed and folds each element in with the same multiply-by-397 XOR pattern the rest of the method uses. Null elements contribute 0. The Regions and Suggests lines then call this helper in place of the array's own GetHashCode. I'm not reaching for a structural comparer or a third-party hash utility, because a local helper keeps the style consistent and makes no assumptions about the framework version.

Edge cases to cover. An empty array hashes to the seed, which differs from a null array's 0. That's fine, because Equals also treats null and empty as unequal, since the reference check fails and the null guard fails. Order matters in both SequenceEqual and the fold, so the two agree. Element hashes depend on the element types' own GetHashCode. If those types don't override it consistently with Equals, the problem just moves down a level, and they probably need a look. The other members (Pages, Children, Instances and the value objects) keep their existing Equals/GetHashCode pairing, and I'm not changing them here.

Tests should cover several cases. Two nodes with distinct but content-equal Regions and Suggests arrays must be Equals and have equal hash codes. Swapping element order should make them unequal. Comparing a node that has Suggests against one with null Suggests must return false rather than throw, in both directions. Null versus empty arrays should be unequal.